In the GUITexture BroadcastMessage blocks, the local holding the cast component is named `x_cast`. The name says nothing about what the variable is, and the same generic name recurs in every variant of the file and in the sibling SendMessage and SendMessageUpwards blocks. That makes the code harder to read and review next to its comments, which talk about "the GUITexture". The local should be named for what it holds, consistently across all four BroadcastMessage variants and the related block files. Behaviour must not change: the same null check, the same error message and triggers, the same outputs.

Each of the four `In()` methods in this file does the same thing. It casts `GUITextureIn.Value` with `as GUITexture` into a local called `x_cast`. If that local compares equal to null, it writes "GUITexture Instance is NULL" to `errorMessage`, fires "Error", and returns. Otherwise it calls the matching `BroadcastMessage` overload on the local: name only, name plus parameter, name plus options, or all three. It then copies the inputs to the pass-through outputs, sets `result.Value` to the local, and fires the default trigger. The only thing I want to change is the name `x_cast`. It reads as a placeholder, and the comments around it describe "the GUITexture" rather than a cast.

The sibling SendMessage and SendMessageUpwards GUITexture blocks use the same pattern with the same name. The GUILayer blocks have a similar problem in a different form: their local is `GUILayerNull`, which wrongly suggests the value is null. I'll rename them all together so the block family stays uniform. Here that means `guiTexture`, and `guiLayer` for the GUILayer blocks. I'll use camelCase, with the acronym lowered as a prefix, matching ordinary C# local naming.

I considered dropping the local entirely and casting inline at each use. That would repeat the `as` cast three times per method. It would also lose the single Unity `==` null check that covers destroyed components, and it could let the value checked differ from the value used. A named local is the right shape; only the name is wrong. I also considered a name like `target` or `component`. `guiTexture` is more specific, and it reads naturally in the comment "result carries the GUITexture the broadcast started from."

This is a pure rename of a method-scoped local. Every read and write must move together, in each method: the declaration, the null comparison, the `BroadcastMessage` receiver, and the `result.Value` assignment. I need to check that `guiTexture` doesn't collide with a field or parameter in these classes, since a local would shadow it quietly. The ports are named `GUITextureIn`, `methodNameIn` and so on, so a collision is unlikely, but it is worth a search. Nothing outside the methods can see the local. Serialized block ports, trigger names and the error string all stay exactly as they are, so saved graphs are unaffected.

Two behaviours have to stay the same, and the comments depend on them. The cast to `SendMessageOptions` still unboxes inside the broadcast call, so a null or wrong-type options value still throws before any output is written. The early return still leaves earlier outputs untouched. The rename touches neither.

Tests should pin down the observable contract in each variant. A null, destroyed, or non-GUITexture input must produce the "Error" trigger with the exact message and no output changes. A valid input must broadcast, echo the inputs, and set `result` to the same component instance. A bad options value must throw with no outputs set. If those pass before and after the rename, the rename is clean. The other changed files that aren't covered here probably follow the same pattern and need the same check.